Enemies never spawn at the last respawn point tagged "EnemyRespawnPoint", so that point sits unused and spawns cluster on the rest. Every tagged point should be eligible. A level with no respawn points should also start without an error instead of failing on an empty list.

At start, the EnemyManager collects the objects tagged "EnemyRespawnPoint" and loops EnemyCount times. On each pass it picks an index with Random.Range(0, EnemyRespawnPoints.Length-1). The int overload excludes its upper bound, so the last point can never be chosen. The existing comment already says so, and only covers the single-point case by luck. With zero points the range is (0, -1), and indexing the empty array throws on the first pass. Passing Length as the upper bound lets every index from 0 to Length-1 come up. That is the usual pattern, and it matches how the level music picks a random clip.

For the empty case I fold a Length > 0 check into the loop condition. That skips the spawn loop entirely rather than adding a separate early return, so the rest of Start still runs. The comment needs rewriting to match. A test should set EnemyCount high, about 100, in a scene with a known number of points. It should then assert that the top index, such as "idx:11", turns up in the logged output. Whether the test scene really has twelve points still needs a look.